In the deep-fry scene, CreateFryObject places the fried sprites and their battered cross-fade twins at a hard-coded depth of 3 plus the item index. That only works because PodContent happens to equal 3. The depths should follow the layer-order enum, so that renumbering layers cannot silently break draw order. The visible result must stay the same.

Right now CreateFryObject passes the literal 3 + index as the depth to both Setup calls. One is the fried sprite from _fryAtlas, which starts at alpha 0. The other is the battered twin from _matAtlas. The layer-order summary already says indices 0 to 4 line up with PodContent (3) through PodContent5 (7). It also says MeatBall's sixth item, index 5, lands on OilBot's depth of 8. So the magic number is really OrderEnum.PodContent in disguise. If someone edits the enum, the fry sprites drift away from their intended layers without any warning.

The fix is to replace the literal with (int)OrderEnum.PodContent + index in both calls, and to reword the summary so it no longer calls the depth literal. Mapping each index to its own PodContentN member would be more explicit. That approach needs a lookup table, though, and it still has to handle index 5 somehow. Keeping the offset arithmetic preserves today's behaviour exactly, including the overlap with OilBot at index 5, which I leave untouched. Since PodContent is 3, rendering should not change. A check should confirm that both sprites for each index still get depths 3 through 8 as before.